The project does not build. Code elsewhere refers to connection kinds and to block or data kinds that the two enums here do not declare. The connection enum stops at the RS-485 adapter, and the other enum stops at Playlist. Every member that is referenced needs to exist with a stable numeric value. Connection kinds also need a readable Russian caption, so the code that uses them compiles and the UI can show them.

The connection-kind enum ends at Rs485 = 8, and each of its members carries an EnumText caption. The other enum ends with Keys2, SibTelemEvents and Playlist, which take implicit values. Other code uses names that neither enum has. On the connection side these are USB via the ПЦН, COM port, modem, GSM modem, virtual port, server variants, manual entry and a CAN device. On the block side they are service operations, Siren2 rules and extended events, Diag, output, relay and user variants, telemetry and Wi-Fi. So the cause is simply missing members.

Deriving values from usage would be guesswork, so I give every new member an explicit value. Connection kinds carry on from 9 through 22, so the existing values 0–8 keep their meaning, and each gets an EnumText like its neighbours. The captions probably drive pickers and display through EnumText, so a member without one could show up blank. The block kinds start at 88 and run to 108. Those numbers probably match identifiers on the device side, so I keep them explicit instead of letting them follow Playlist. I still need to check that Playlist's implicit value stays below 88, so nothing collides.

Several other enums named in the code are also missing, and I declare them in their own files. Tests should pin down the numeric value of every new member and the absence of duplicates in both enums. They should also check that each connection kind resolves to a non-empty caption through the EnumText lookup. A full build then confirms that every reference resolves.